The trade statistics are overstating results in three ways. When a trade missing from the stored history is imported from Binance, its value is added to the cumulative amount invested even if it was a sell, so sells inflate the invested total. The realised sell total counts sells whose status says they failed. FinalPnL adds realised profit on top of the sale value, even though that profit is already part of the sale value. For example, buying 2 for 200, selling 1 for 110 and holding 1 at 105 should give 15, not 25. Totals and PnL should reflect only what actually happened.

When an order from Binance is not among the stored trades, the import path starts from mGetCummulativeInvested for the target symbol. It then adds trade.Price * trade.Quantity + trade.Fee whatever side the trade is on. A sell therefore raises the invested figure by its proceeds plus fee when it should lower it. I plan to branch on trade.IsBuyer. A buy keeps adding price times quantity plus fee. A sell subtracts price times quantity. I leave the fee out of the sell side so it is not deducted from invested capital twice, since the fee is presumably accounted for in the stored record's fee and profit handling. The nearby comment is updated so it no longer claims both sides add.

In the sold-value sum, both the bot-only and all-trades branches pick Action "Sell" with TargetAsset "USDT" and sum TotalValue - Fee. Neither branch looks at status, so a failed sell is counted as money received. I add a filter on !t.Status.Contains("Failed") to both branches so they stay consistent. Contains, not equality, catches any status wording that includes "Failed". One edge case remains. If Status can be null, this throws, so I need to check how the flows are populated and whether a null guard is required.

FinalPnL is currently soldValue - buyTotalCost + RealizedPnL + CurrentHoldingValue. soldValue is already the gross proceeds of the sells, and realised profit is just the part of those proceeds above cost. Adding it again counts the gain twice. The worked example in the comment makes this clear. With 200 spent, 110 received and 105 still held, the net position is 15, while the current formula gives 25. I drop RealizedPnL from the sum and keep computing stats.RealizedPnL as a separate stat. I also fix the comments: the example result, the note about what buyTotalCost being zero implies, and the step list in the 2.6b formula comment. This is simpler and more consistent than reworking soldValue to exclude profit, because "total value of all trades" is what the formula comment says it intends.

Tests should cover several cases. Importing a sell lowers cumulative invested by price times quantity, while a buy raises it by price times quantity plus fee. Sells with a status containing "Failed" are excluded from the sold total in both bot-only and all modes. The 2-for-200, 1-for-110, held-at-105 scenario yields FinalPnL 15. With no buys, FinalPnL equals sale value plus holding value.